In the radius-of-action sidebar panel, setting the range, hover time or destination does not show the range rings on the map straight away. They only appear after some later redraw. The map should redraw at once so the rings show around the base as soon as the range is set.

The panel changes the extension's values and then calls _map.MapEngine.RefreshDynamicLayer(), both in the setDestination click handler and at the end of the method that updates the radius-of-action label. The range-planning painter draws its rings and radius into the vector image, not the dynamic layer, so refreshing the dynamic layer probably leaves the cached vector image stale until something else invalidates it, such as a pan. I could make the painter draw onto the dynamic layer instead, but that means changing how the painter is registered. Calling RedrawVectorImage() from the panel is the narrower fix and matches where the painter draws. I should check whether any other caller of this painter depends on RefreshDynamicLayer.

The test should pin down the reported case. It paints the map once over open sea so a cached image exists, sets a base there, sets the range spinner to 10, and paints again without moving the map. It then checks that the pixel 10 NM east of the base shows the ring's blue colour. If the cache were stale, that pixel would not be blue.